When the folder scanner stores new documents while a user is tagging a document, one of the two changes can disappear from the XML store. Both should survive: every scanned document and every tag the user adds must be kept.

Each `TaggerXMLDal` call loads the XML file it needs, works on that copy and writes it back. Nothing stops two threads from interleaving. If the scanner and the tagging code both load the documents file, the later save overwrites the earlier one and loses its change. `GetInstance` also does its null check and assignment without a lock, so two early callers could end up with separate instances, and a per-instance lock would then mean nothing.

I want each call that changes a file to run whole under the instance's lock, with `GetInstance` under the class's lock. `MethodImplOptions.Synchronized` does this with little code. I choose it over finer per-file locks because it is simple, and these calls are short and infrequent. Calls that only read probably still need a look.

The test runs a scanner thread that stores 50 documents while the main thread adds 50 tags to the same PDF. It then checks that `GetDocuments` returns 52 and that the DAL holds 51 accepted tags for the PDF: "blue" plus the 50 new ones.